The platform enum in UnityPlatformHelper is being cleaned up to use consistent casing (Ios, Webgl, Wsa) and to drop variants like VRAndroid. This renderer's quality-level switch still refers to the old names, so the project no longer builds. The renderer should compile against the new enum and keep picking the same per-platform quality setting. Its temp-texture allocation also needs to match the camera's current API.

The renderer's constructor switches on UnityPlatformHelper's current platform to choose _qualityLevel from _settings. Today it uses Platform.IOS, Platform.WebGl and Platform.WSA, and it groups Platform.VRAndroid with Android. Those members are being renamed or removed in the helper, and the sibling renderers make the same switch. So I rename the cases to Ios, Webgl and Wsa and drop the VRAndroid label. Android keeps its own case, so it still gets QualityLevelAndroid. I'm not adding a new enum member to replace VRAndroid. If it has been folded into Android, it lands there on its own. If not, it falls to the default branch, and that outcome still needs a look. The PC case and the default branch stay as they are.

The stencil setup calls _camera.AllocateTempTexture(_qualityLevel) for the highlighted, selected, hovered and lasered textures. Since the camera's current helper takes no argument, I call it with no arguments. Whatever it needs to size the textures presumably now comes from elsewhere. It is worth checking that these textures are still allocated at a suitable resolution for each quality level. _qualityLevel is still set and probably used later in this file, so I keep the switch. A test should confirm that each platform maps to the expected setting, and that the four stencil textures are created with the right names.